The row swaps in the determinant routines still use the old three-line swap with a temporary variable. That is verbose, and analyzers flag it. I want these swaps written in the project's current idiom, and the determinant results must not change.

Both determinant routines swap rows during pivoting. The first works on a 2D array. For each column j from i to n-1, it swaps matrix[i, j] with matrix[p, j] through a local called swap. The second works on a jagged array and swaps whole row references through a local called row. After each swap, det is negated. The logic is correct. The only issue is the manual temp-variable pattern, which the IDE0180 "use tuple to swap values" suggestion probably targets. I'll replace each swap with a tuple deconstruction assignment.

Order of evaluation matters with tuples. The right-hand tuple reads both values before anything is written, so assigning (matrix[p, j], matrix[i, j]) from (matrix[i, j], matrix[p, j]) is a true swap. When p equals i it does nothing, just like before. The jagged version swaps only references, so no row is copied. The sign flip and the zero-pivot early return of 0.0 stay as they are. Existing determinant tests, including ones that force a pivot, such as a matrix with a zero in the top-left entry, should still pass with the same values and signs.